Two test-fixture steps in the option-report tests build their SQL by pasting values into the text. The admin's rights are loaded through a shared helper with the user ID spliced in. The market-price cleanup uses a written-out date literal, "#01 Dec 2024#", whose reading may depend on the machine's regional settings. The fixtures should pass the user ID and the cutoff date as values, load the admin's rights the same way the login form does, and run the same on any locale.

Right now the setup clears `dtLoginAction` and merges in the result of `dtblMain`, with `'admin'` and `GroupID = 1` written into the query text. The comment says this is meant to reproduce what `frmSplashLogin` leaves behind. The login form probably runs its own query with the user ID as a parameter, so the fixture should do that too. Then it does not depend on how `dtblMain` handles connections or merges schemas. `PeriodWithoutItsMarketPricesIsRefused` deletes `MarketPriceDaily` rows using a date literal with an English month name. Whether the provider reads that as 1 December 2024 on every regional setting is doubtful, and a misread would quietly delete the wrong rows.

I'll open an `OleDbConnection` from `constr().ConnectDB()` inside a `Using` block and bind the user ID as a positional `?` parameter. I'll clear the rows and columns of `dtLoginAction` first, so that `Fill` takes the columns from the query rather than from whatever was there before. The adapter fills over the connection I opened, and the `Using` block closes it afterwards. For the delete I'll pass `#12/1/2024#` as a typed Date parameter. That VB literal is always month/day, so the cutoff no longer depends on locale. OleDb ignores parameter names, so "@UserID" and "?" are only labels, and the order of the placeholders is what matters. Each command has a single placeholder, so that order is clear.

The tests should show three things. The admin's form rights still come through with the columns that other code reads, such as `formCode` and `ViewAction`. The cleanup removes exactly the prices from 1 December 2024 onward. Both report forms then refuse that period. Other tests that use `dtblMain` or date literals in the same way probably deserve the same look.